Two command-table bugs in the ENKM configurator lose or corrupt data on save. In the ENKM3 expert settings, a command added by raising the command count does not keep its default time of 10 after the user clicks into it and then clicks away. In ENKM 0.2, deleting several selected command rows leaves the remaining answers pointing at wrong or missing command indexes, and the user sees error messages. Both should save cleanly, with correct values and no messages.

Both faults only show up through the form's real event flow, so I want tests that drive it the way a user does. For ENKM3, the user opens a template, follows the expert-settings link, goes to the command settings tab and raises nudCommandCountEnkm3 by one. The new row probably gets a time of 10 at creation. Moving the current cell into that row and then back to row 0 probably fires a cell-leave or validation handler that writes an empty or default value over it. The fix should be in that handler: a row that was never edited keeps the value it was created with, and creating the row is not changed to hide the problem. The test pumps messages after each cell move, saves, reopens, and checks that the last command's time attribute is still "10".

For 0.2, the user selects rows 1 and 2 of dgvCommandSettingsEnkm2 and presses Delete. Multi-row delete probably renumbers the answers' command indexes one row at a time. If so, indexes shift twice, or an answer points past the end and a message pops up. The renumbering should happen once, based on the final set of rows that remain. The first answer is expected to point at command "0" after reopening, since row 0 survives the delete.

The assertions work on the saved XML document, and for the delete case they also check that h.Messages is empty. That way a fix that only hides the error dialog is not enough. The saved data itself has to be right.